Loading saved settings for the Asar addon works, but the code that puts the saved values back into the form's checkboxes is confusing. Each value gets converted to a boolean twice, and the lines are hard to read and maintain. The settings should load the same way as now, but with code that is clear and has no redundant conversions.

Right now, each line reading the data file does two things. It assigns a field such as ReplaceSameName from Convert.ToBoolean(binData[i++]), and then it passes the result of that assignment through Convert.ToBoolean a second time before giving it to the checkbox's Checked property. The field is already a bool, so the outer conversion does nothing. It only adds parentheses and makes the chained assignment harder to follow. The counter line is also lined up in an odd way, with a run of spaces where the other lines have the outer conversion. I am dropping the outer calls so each line reads as one chain: control, then field, then one conversion of the next byte.

Behaviour should not change. The Checked properties and the fields get the same values as before. The index i still moves forward once per line, in the same order. The IndexOutOfRangeException handler still catches short files. nudBackupCounter.Value still gets the int from the chained assignment, and C# lets that widen to decimal on its own, so that part needs no change. A test could write a known byte sequence to DataFile and check that each control and its field match those bytes after loading. A second test could use a truncated file and check that the exception path still runs.